When the loyalty service keeps answering with 401, the client never gives up. Requesting an access token retries without limit when the 401 carries no error description. Fetching guest info re-authorizes and then starts the whole lookup over again, also without limit. A token that never clears can therefore tie up the front end in endless calls. Both paths should retry once and then stop. A token that still fails should raise the existing incorrect-token error instead of recursing.

Today `GetToken` posts to "access_token" and deserializes an `AuthorizationDto`. If the status is Unauthorized and `ErrorDescription` is empty, it calls `await GetToken()` again. There is no counter, so a 401 that never clears recurses forever, and the comment above the check already admits this. `GetGuestInfo` has the same shape. In its re-auth branch it calls `GetToken`, resets the Bearer header from `_token` and then calls `GetGuestInfo` recursively with the same arguments. So an endpoint that keeps refusing loops there too, and each pass runs `GetToken`'s own recursion as well.

I'd rather not add a retry-count parameter and thread it through both recursive calls. That would change the method signatures, and every caller would need a look. Instead I inline a single second attempt. In `GetToken` I repeat the post and the deserialization once. If the second reply is still an Unauthorized with no description, I throw `ApplicationException(Resource.TransportApiClintIncorrectTokenError)`. A second reply that carries a description still reaches the existing check below, which throws on a described error, so that path keeps working. In `GetGuestInfo` I re-post to "loyalty/iiko/customer/info" with the refreshed header and reassign `getGuestInfoResponseData` and `guestInfoResponse`. On success I log and return, as the first attempt does. On failure control drops past the branch into whatever handling follows, which I still need to check so that a non-success result surfaces sensibly rather than being returned silently.

Tests should use a stubbed handler. For the token, two undescribed 401s in a row should make exactly two posts and then throw with that resource message. For guest info, a refused first call followed by a successful second one should return the second response. A refused second call should not trigger a third request.